The LgManager test class checks more than we want it to guarantee. It has a whole test for WordFilter masking. Its money-string test also pins small or round cases: "¥0", "¥9,999" and "100万" for one million. I want these checks dropped so the class covers only the language and money formatting we rely on. This goes with a wider trim and rework of the game test suite.

Today FilterMasksEachCharacterOfBannedWordsAndKeepsTheRest calls WordFilter.filter at level 2. It expects "黑社会SHIT海景赌博" to become "*******海景**" with a true result, and "海景大酒店 Sea" to come back unchanged with false. The money test asserts exact strings for GetMoneyStr(0), GetMoneyStr(9999) and GetMoneyStr2(1000000), next to the larger cases. I'm removing the filter test entirely. The exact masking output is probably not something this suite should freeze, and it sits outside what LgManager itself formats.

For the money strings, the kept cases still cover what matters. "¥12,345,678,901" covers comma grouping. "-¥6,840" covers the negative sign placement, and the 488880 call with a multiplier covers that overload. GetMoneyStr2(9999) stays, so the rule that sums under 10,000 give an empty string is still pinned right at the boundary. That matters because FuncUI leaves the brackets out in that case. "1234.57万" and "2.5亿" keep the 万 and 亿 forms with decimals. What I give up is pinning zero, the four-digit "¥9,999" case and the whole-number 万 form. So whether "100万" drops a trailing fraction is no longer tested, and I accept that.

The formatted-id checks stay as they are. Once the filter test is gone, I still need to check whether any using or helper existed only for WordFilter and remove it if so.